The doc comments on the protobuf contract classes SmsSyntax and Avatar, and on the serviceNumber and hasError members, say that a message missing a required field is rejected. They also say a reader can tell an explicit false or zero from a field that was never sent. Neither claim matches how these messages actually read back: a missing required field just takes its default. Developers relying on these comments may skip their own validation or assume a failure that never happens. The comments should describe the real read behaviour.

The comments currently tie IsRequired = true to rejection on read. They say a SmsSyntax without serviceNumber or serviceCode fails to deserialize, and an Avatar missing any of its four fields fails the whole enclosing list. They say both sides must keep serviceNumber required together. For hasError they say the reader can distinguish an explicit false from a message that never carried the field. What IsRequired actually guarantees here is on the write side: the value goes on the wire even when it is zero, false or empty. On the read side these classes just hold private backing fields like _serviceNumber and _hasError. If the tag never arrives, the field keeps its CLR default: 0 for int, false for bool, null for strings.

So I am correcting documentation only. The attributes stay exactly as they are, since the wire format is fine and the comments were simply wrong. I keep the true half of each claim, that required fields are always written, and replace the false half with what a reader really sees. For serviceNumber, a missing value is indistinguishable from 0. For hasError, a missing field reads as false. For the class summaries, the missing field keeps its default (0 or null). The note that tag 3 on SmsSyntax is optional still stands.

The comments now say missing fields are accepted, so any code that treats these values as guaranteed present probably deserves a look. That includes code that trusts hasError == false to mean "no error". A test worth adding would deserialize a SmsSyntax and an Avatar from bytes lacking one required tag. It should assert that no exception is thrown and that the field holds 0 or null, which pins the comments to real behaviour.